GetMediaInfo throws a NullReferenceException when MediaInfo has never been set, because the debug log line reads its properties before returning. Callers should get null back instead of a crash, and the log should still be written, just with empty values.

Right now GetMediaInfo logs MediaInfo.ItemDate and MediaInfo.PlayDate through Logger.WriteDebug and then returns MediaInfo. If nothing has assigned MediaInfo yet, the interpolation dereferences null, the method throws before it reaches the return, and a purely diagnostic line ends up being what breaks the caller. The existing comment above the log call already describes this failure.

The smallest fix is to use null-conditional access for both properties in the log string. The interpolation then renders empty text for a null MediaInfo, and the method returns null as its contract implies. I prefer this to wrapping the call in a null check or dropping the log, because the log stays on the same path and callers get the value they would expect. Callers probably need to handle a null result anyway. A test should call GetMediaInfo with MediaInfo unset, assert that it returns null without throwing, and confirm that a set MediaInfo is still returned unchanged.